Career tests need to drive a full race and then check its outcome. Today, each test would have to repeat the same start-and-wait steps and the same finish-and-wait steps, with waits it has to get right by hand. Those steps should be reusable, so race-flow tests stay short and consistent.

The GameTest base class already has helpers like OpenTier that hide the tap-and-wait sequence behind a single call. The new career tests go further: they start a race from a track screen and then end it. Starting a race means tapping the track's startScene, letting the scene load, asserting that Engine.LoadedScene is "Race", and giving the scene a moment to settle. Ending a race means sending Host the "finish" command with a place, the way IRDS reports the result, and then waiting for the finish screen. Writing this inline in every test would copy the timing and assertions, so I'll add two small static helpers next to OpenTier.

Both helpers assert inside themselves. StartRace checks the scene name, and Finish asserts that Host.Run returns null. That way a failed scene load or a rejected command fails at the step that caused it, not later in some confusing assertion. The waits (0.5 and 0.1 seconds to start, 1.1 to finish) are probably sized to the scene load and the finish-screen delay, so I'll set them once here. Refused starts, such as the wrong tier or an empty tank, stay as plain taps in the tests, since those never reach the race.